Palette colour lookup throws when a palette leaves out one of its category tables. If the twelve-colour chart table, or the table for Mapping, GridView, Chrome or Gauges, is not defined, asking for colours hits a null reference instead of returning something usable. Palettes that skip a category they don't target should still work. Asking for colours in a missing category should fall back to the default colours that already come back when a table's length doesn't match.

The colour-filling routine branches on controlCategory. For Mapping, GridView, Chrome and Gauges it casts MappingStops, GridViewAccent, ChromeAccent or GaugesStops to ColorTable and reads Count before copying into colorsArr. If that property is null, Count throws. In the charting path, once the count goes above 12, CreateSimpleInterpolation is called with ChartingDataPoints12 cast to ColorTable. The comment says that path repeats the twelve-colour table cyclically. It receives whatever the cast gives, so a missing table, or a value that isn't a ColorTable (the `as` cast then yields null), probably fails inside the helper. An empty table would likely cause trouble there too, perhaps a modulo or index by zero. The comment also says any length other than numColors returns default colours, so leaving colorsArr alone is already the accepted fallback.

The fix is to guard at each call site rather than inside CreateSimpleInterpolation. Other callers may pass tables that are never null, and the guard belongs next to the cast. In the chart branch I hold the `as` result in a local, then require it to be non-null and have Count greater than zero before calling the helper. In the four single-table branches I add a null check ahead of the Count comparison, and the branches otherwise stay as they are. The other chart branches that read smaller tables may need the same check, and that still needs a look. Tests should cover each category with its table null and confirm no exception and default colours. For charting above 12 colours, they should also cover both an empty table and a missing one.